In the form's message text box, the key handlers call a helper named `SetLavel`, which is misspelled and says nothing about its job: refreshing the candidate list selection. Give it a name that describes that job so the handlers read clearly and stay maintainable.

Today `txtMessage_KeyDown`, `txtMessage_KeyPress` and `txtMessage_KeyUp` each call `SetLavel`. According to its summary comment, that method binds `lstCandiate` once while its `DataSource` is null and then selects the entry that matches the current candidate string. Nothing about setting a label is involved, so the name misleads readers. I'm renaming it to `UpdateCandidateList`, which matches the summary, and leaving the body and the three call sites exactly as they are apart from the name. The private method isn't referenced anywhere else in this file, but I should still search the project for any other use, such as reflection or a designer hookup, before relying on that.

I'm not fixing the similar typo in `lstCandiate`. That is a control field, probably declared in the designer file, and renaming it would touch more than this one method. Since behaviour stays the same, no new test is required. A build plus a quick check that typing still updates the candidate selection is enough.